A player who has claimed every secondary mission cannot get to the main menu any more. Their save holds no current secondary mission, and loading mission progress then fails. Such a save should load normally and land on the main screen.

When this method restores secondary-mission progress, it reads `m_currentSecondaryMissionList[0].index` straight away. An empty list, which is what a save with every secondary mission claimed holds, makes that index fail, and loading probably never reaches the main menu. I return early when the list is empty. There is nothing to mark in that case. I could guard the later uses one by one, but the very first read already needs the guard.

The walk has a second flaw. The `while` also requires `missionNumber < nextMission`, so it stops at the first current mission and the `else` branch that moves `loadMisisonIndex` on never runs. Missions lying between later current missions are never marked completed. I loop on `hasFound` alone. I advance `missionNumber` only while marking, or when stepping past the current mission itself. This lets the branch move to the next current mission until the last one sets `hasFound`. A test should edit the saved missions so the `SecondaryMission` node is empty, boot, and assert the main screen appears.